Calling AddComponentSound on the honor audio manager does nothing today. Whatever the component level, no sound is queued, so building or upgrading a component is silent. For levels 1 through 10 it should queue the sound for that level, giving each level its own audible cue. Any other level should stay silent.

Right now AddComponentSound(int componentLevel) has an empty body. The parameter is never read and nothing is queued. The manager already has an AddSound path through Singleton, and HonorAudio has one entry per component level, COMPONENT_LEVEL_01 through COMPONENT_LEVEL_10. So the fix is to map the level to its entry and queue it. I'll use a plain switch with one case per level. Building the name from the number would be shorter, but it would couple the code to the naming scheme and fail in quieter ways if an entry were renamed. Levels outside 1 to 10, including 0 and negative values, fall through with no default, so they stay silent instead of throwing.

The audio setup itself is being wired up alongside this. It creates the audio managers at startup and loads the main sound bank. I should still check that AddSound works with these HonorAudio values, and that the sounds for the ten levels exist in that bank. A test should check that each level from 1 to 10 queues exactly its own sound, and that 0 and 11 queue nothing.